The auto-complete interval in the kitchen cooking-status settings is typed so that every consumer has to cast it before turning it into a time span. It should be a plain count of seconds that converts directly, so the mapping code stops needing explicit casts.

Today the constructor reads `kitchenProductCookingStatusSettings.AutoCompleteInterval`, casts it to double for `TimeSpan.FromSeconds`, and casts the null branch to `TimeSpan?`. The result is kept only when `IsAutoComplete` is set. Both casts are noise. The first exists only because of the property's current type. Once that type is changed elsewhere to a numeric seconds value that `FromSeconds` accepts directly, the double cast is redundant. The second relies on the conditional needing a common type. Because `autoCompleteInterval` is probably declared as `TimeSpan?`, target typing lets plain `null` stand, assuming the project's language version supports it. I still need to check both points.

The property must stay non-nullable. A nullable value would not convert here. If it becomes an integer, fractional seconds can no longer be stored, and I need to look at how existing stored values migrate. The switch on `IsAutoComplete` stays as is.

A test should confirm two things. An interval of 90 with auto-complete on gives 00:01:30. With auto-complete off, the field is null whatever the interval is.